The conversion code in ObsaTra has accumulated small pieces of redundant or dead code. Exception messages are converted to strings even though they already are strings. A radio-button Checked handler reads a control into a local it never uses and wraps that in an empty try/catch. Cancellation catch blocks name the exception only to call ToString on it and throw the result away. None of this changes behaviour, but it clutters the code, raises unused-variable warnings and hides what the handlers actually do. The wanted outcome is the same behaviour with this noise gone.

Across the PowerPoint, Excel and Word conversion paths, every catch builds its status or error text from ex.Message.ToString(). Exception.Message is already a string, so the call does nothing. In the Excel and Word inner catches the value goes into er, which is then checked for "The RPC server is unavailable". Dropping the ToString leaves that check and the status strings exactly as they are. OptCustomPattern_Checked assigns TxtRegExPatternCustom to rNAME, never uses it, and swallows any exception. A plain field read cannot usefully fail, so the whole body is dead and the handler can be empty.

I am keeping the handler itself rather than deleting it, because the XAML probably still wires the Checked event to it, and removing the method would break the build. For the OperationCanceledException around ConvertAllTasksAsync, the variable exists only to call oce.ToString(), which discards its result. I will use an unnamed catch (OperationCanceledException) with an empty body. That keeps cancellation swallowed and lets control reach EndProgress as it does now. I will not widen or narrow any catch type, because which exceptions get caught must stay the same.

The same pattern appears elsewhere, and I will clean it there too. Two boolean converters use a redundant "? true : false" ternary. The network Response paths call e.Message.ToString(). The folder-loading catch discards ex.ToString(). The delete handler has a stray double semicolon. No behaviour is meant to change here, so a test should pin down what stays the same. Error and status text must still read "Error: " or "Failed : " followed by the raw message. The RPC-unavailable check must still trigger re-creation of Excel or Word. Cancelling a run must still end the progress display without surfacing an error. The converters must still map Visible and Collapsed to the same booleans as before.